The Sheet model carries some small blemishes. Its screw list field is misspelled "scerews", SetSize copies the bounding-box diagonal into throwaway locals named X and Y, and ToPathItem has a stray doubled semicolon after the font size. Nothing is broken, but the misspelling and noise get in the way when reading or searching the model code. The wanted outcome is a tidy file with correct naming and exactly the same behaviour as today.

Sheet keeps its screws in a private readonly list named "scerews". AddScrew stamps the screw with the sheet's id and appends it there. GetScrews returns a copy of that list. The copy constructor shares the field with the source sheet by reference, just as it does for elements and digging. Because the name is a typo, a search for "screws" misses this field, while the field sits right beside the correctly spelled GetScrews and AddScrew. I'll rename it to "screws" at every use in the class: the declaration, the copy constructor, AddScrew and GetScrews. The field is private, so nothing outside Sheet needs to change, though it's worth a quick look that nothing reaches it by reflection.

SetSize reads bbox.Diagonal.X and Y into the locals X and Y, then casts them to int. I'll cast straight from the diagonal instead. The truncation stays the same, so 1219.9 still becomes 1219, and the comment about truncation still holds. The "; ;" after font_size in ToPathItem is an empty statement, and I'll remove it. I'm deliberately not touching the shared start_point array or the truncating casts. Those are behaviours, and this pass is only about naming and noise. The nearby cleanups in the package builder and the pocket-face flags follow the same spirit.

Existing tests should pass unchanged. Worth pinning down: GetScrews still returns a copy that reflects added screws, AddScrew still sets screw.sheet to the sheet id, and a copied Sheet still shares the screw list with its source.